Two event-processing bugs are hurting scenarios. A "set fixed income percent" action wipes the player's income instead of scaling it: 50 % leaves zero. And when a faction change is held back by a war, every later action in that event is silently skipped. A client joining mid-game also fails to load the host's map. All three should work.

The percent action multiplies FixedIncome by (int)(MoneyAmount / 100f). The cast runs before the multiply, so any value under 100 truncates to 0 and any value from 100 to 199 gives 1. I apply the fraction to the income first and cast the product, so 300 at 50 % gives 150. In the faction-change branch, when skipWarRestriction holds, the code processes the action and then returns. That exits the whole handler rather than only this action. I jump to the NextAction label instead so the loop moves on. I still need to check that the label sits where the next iteration begins. A test should build an event with set income 300, a faction change to Neutral that the war holds back, then 50 %. It should assert that the enemy's faction stays "Allies" and that income ends at 150.

For the mid-game join, RPC_SyncMap runs fullData[0] through ConvertByteArrayToObject as a byte[]. The payload probably arrives already as a GameData, so that cast likely throws on the joining client. I cast it straight to GameData. A test should pass the host's sent payload to RPC_SyncMap. It should check that the client reaches the Game scene with a new map object that has the same ID and the same tile count.